Two editor behaviours have no test coverage. First, a comment row that comes back through Undo has no cell buffer behind it. Copying that row should still work, and since its length is stored in a single byte, a 300-character comment should reach the clipboard cut to its first 255 characters. Second, when the ladder holds exactly one page of rows and the cursor is on the top row, PageDown should land on the last row. Both paths are easy to break without noticing. The UI tests should fix these outcomes in place.

The existing comment step in the UI test adds a comment row with CmdInsCommentClick. It types "Pump" into m_commentInput, confirms with Return, checks the comment, and deletes the row with DeleteCellOnCursor, leaving 3 rows. That comment is short, and nothing ever undoes the delete. A restored comment row has no cell buffer, so anything that serialises it, such as Copy, has to rebuild its bytes from the Comment string alone. That rebuild is where an over-long comment matters, because a single length byte holds at most 255. The save/open tests are meant to cover the same cut-off on disk through CommentsLongerThanALengthByteAreCutOnSave.

I want to stay inside the existing flow rather than write a separate test. I make the comment 300 characters: "Pump" followed by 296 dots. The confirm step should still store all 300 characters in the node. After the delete I call sbCmdUndo_Click to bring the row back. I send a left MouseDown to the LadderView at a point in the first row, probably so the view has focus and an active selection before copying, and then set the cursor to (0,0). Then I call CmdCopyClick and expect ClipboardAPI.Data.Ladder to hold exactly one TCellNode whose Comment equals the first 255 characters. Comparing the whole comment array also checks that nothing else was copied. Afterwards I delete the row again. That restores the 3-row state the later steps expect: PutMlcCell at row 1 and the DelCell case.

The PageDown case is an edge at the page boundary. I read nRowsPerPage from the LadderView and put the cursor at (1,0). Through the InsLineForm dialog I insert rows−3 lines, which assumes a fresh form starts with 3 rows. I assert the count equals rows so a wrong assumption fails loudly. Then I set the cursor to (0,0), send a PageDown through LadderView_KeyUp, and expect form.CursorPos.Y to be rows−1. An off-by-one there would leave the cursor short of the last row or push it past the end, and both would show up in this assertion. The form has to be shown first, because the view's paging depends on a real layout.

Both tests need LadderView, so the file needs a using for MLCEdit.ViewModule. The other test files cover save truncation, redo enabling, and failed transfers; those are separate concerns, not this file.